Closing the fruit-slicing tutorial tips leaves the script still marked as a first run. After the tips close, or when a saved key shows the tutorial was already seen, the tips should count as finished, so they do not act like a first run again.

Right now, when the "runKillFruits" key exists, the start logic sets firstRun from the saved string and then calls CloseTips. CloseTips writes firstRun = true, so that value is always replaced. The result is that firstRun ends up true even after the tutorial has been dismissed and the key saved. The flag's name and the start logic both expect false once the tips are done. The fix is for CloseTips to set firstRun to false. Then closing means the tutorial is over, and it agrees with the "true" string written to PlayerPrefs.

The stale comment about the override goes too. The same mistake is in the other tips scripts, such as StabFoodTips, HuarongdaoTips and CutFoodTips, so each needs the same flip. StabFoodTips's Update returns early when !firstRun, so fixing it there stops later presses from closing the tips again. Any other readers of KillFruitsTips.firstRun still need a look. A test should check that firstRun is false after CloseTips, both on a fresh first run and when the key already exists.